The export path in frmMain is built with hard-coded backslashes ("\TEMP\forexport.xls"). Because of that, the export copy cannot be written where expected on platforms whose separator is not a backslash, such as the test environment. Paths should use the platform's separator so export works everywhere.

Right now the export routine remembers the workbook's FullName in ofln_orig. It builds ofln from the startup folder's parent plus the literal "\TEMP\forexport.xls", then calls SaveAs with Excel8 format. On a system whose separator is "/", the backslashes probably become part of a file name instead of making a subfolder, so the copy lands in the wrong place. I'll use IO.Path.DirectorySeparatorChar around "TEMP". That matches the fix I'm making to the strFilePath builders elsewhere in frmMain and to the Shell calls. I'm not reaching for Path.Combine because the surrounding code already joins strings this way, and I want the edit small.

The folder name "TEMP" keeps its upper case, since case matters on those platforms. frmDOC's "\temp\" is being renamed to match it. A test should check that ofln sits in the parent's TEMP folder with the file name forexport.xls, and that the workbook's original name is restored after the export copy is written.